Logging out of a play test and getting the start screen to talk to the test's own server again only works properly in StartTests. LoginTests repeats the steps inline, and that copy skips waiting for the main and player-info windows. Every play test should be able to log out the same reliable way.

Right now StartTests has a private Logout. It waits for mainUIManager, clicks the nickname, waits for mainplayerinfoUIManager, and clicks QuitBtn. Then it waits for LoginGame and the startUIManager window. Last, it points HttpBehaviour.instance.F back at server.BaseUrl + "game/", because logging out resets that value to the config's. LoginTests does the same thing by hand, but without the window waits, and it resets F separately a few lines later. That copy is likely to race the UI, and the URL reset is easy to forget or to put in the wrong place.

I'll move Logout into the PlayTest base class as a protected instance method. It has to stay an instance method because it reads server, so it can't be static like LoginAgain next to it. StartTests then uses the inherited method. In LoginTests, the inline clicks and the separate F reset both become one Logout call, placed before its check that ui_win_main is gone. Any test that uses it should pin down two things: after the call the main window no longer exists, and the next login request goes to the test's server.